A row with an invalid 'Option' value gets an error message that lists only three valid options: add-to-existing-page, allow-duplicate and send-notification. The add-user-to-direct-sign-on-list option is accepted but left out of the message. The error should list all four accepted options, so users can fix the row without guessing.

The check just above already accepts four option commands: AddToExistingPageCommand, AllowDuplicateCommand, SendNotificationCommand and AddUserToDirectSignOnListCommand. The message built with string.Format names only the first three, as "{1}, {2}, or {3}". The message was probably written before the direct-sign-on option existed and was never updated. So someone who mistypes the direct-sign-on option is told the valid choices exclude it.

The fix is to make the message match the condition. I add a {4} placeholder, put the fourth constant in the arguments, and keep the "or" before the last item. Each placeholder index needs a matching argument, or string.Format will throw a FormatException. A test should give an unknown option and assert that the returned Result names all four commands.